The shop's category lists come up wrong. When items are built or refreshed for a category, the scroll view often opens at the wrong place or misjudges its content bounds, because it is reset before the items are laid out. Rows added when a category gains items may also use the wrong template. Each category should open correctly laid out and scrolled to its start, with every new row built from that category's own template.

In ShopScript, both the building path and the refresh path call ResetPosition on the category's UIScrollView before Reposition on its UIGrid. The reset therefore measures the grid while the new children still sit at their zeroed local positions, so it clamps the view to stale bounds. The fix is to lay the grid out first and reset the view afterwards. ScrollPopupScript has the same order in its Reposition, so I'm flipping it there as well. While I'm in here, the loop that adds Diff missing rows calls Instantiate on objShopObject[i], keyed by the loop counter. That only works while every entry holds the same prefab, and it indexes past the array once Diff outgrows it. Keying it by category is the obvious intent.

I'm reordering the calls rather than adding a delayed reset, because reset-after-reposition is the natural sequence for these widgets and needs no extra frame handling. A test should open a category whose item count changes and check that the view starts at the top of the laid-out grid. It should also check that the added rows match that category's prefab, including a category where Diff is larger than one.